Importing a DXF drawing fails or gives wrong coordinates when Windows is set to a locale that uses a comma as the decimal separator. DXF files always write numbers with a period, so a value like "12.5" is misread. The import should read coordinates the same way whatever the user's regional settings are.

The DXF reader walks group-code/value pairs. For codes 10/11 it sets the X of the reused point array p. For codes 20/21 it sets Y, negated to flip the CAD Y-up axis to screen Y-down, and then adds a clone of p to pts. A second block handles plain 10/20 the same way. Every one of these calls is Convert.ToDouble(t) with no culture, so it parses with the current thread culture. On a German or French machine "12.5" either throws a FormatException or is read as a different number, depending on the group-separator rules. The DXF format uses a period no matter where the file was made, so parsing should be pinned to CultureInfo.InvariantCulture instead of changing the thread culture globally. Changing the thread culture would also affect UI text.

I add the System.Globalization using and pass the invariant culture to all four conversions. The DXF writer in GraphicsObjects builds VERTEX coordinates by concatenating floats, which uses the current culture too. It needs the same treatment so that export writes "12.5", not "12,5". A test should set a comma-decimal culture on the thread. It should then import a DXF with fractional coordinates and check the points, including the negated Y. A round trip through export and import would also catch both directions.